ReadUtf8ToEnd handles a MemoryStream differently from other streams. It decodes the whole buffer from the beginning, even when the stream has already been partly read. The stream is also left where it was afterwards. It should decode only from the current position to the end and leave the stream at the end, so repeated or mixed reads behave the same for every stream type.

For a MemoryStream, ReadUtf8ToEnd takes a shortcut. It calls ToArray and decodes the whole result. As the existing comment says, ToArray ignores Position. So any bytes a caller has already consumed get decoded again, and Position never moves. A second call returns the same text instead of an empty string. The non-memory path reads to the end and decodes only what it read, so the two paths disagree. I still want the cheap ToArray shortcut. To fix it, I slice the array from Position, pass the offset and count to utf8.GetString, and advance Position by the number of bytes decoded.

Position is a long and can be beyond Length. I clamp it to the array length with Math.Min, so that case yields an empty string with no negative count, and Position stays unchanged. A test should read a few bytes first and check that only the rest is decoded. It should also check that a second call returns an empty string, and that a position past the end returns empty.